When the player taps start with no hearts, the game means to swap the stage info window for the "go to shop" dialog. Today the stage info is closed after the dialog is opened, so the dialog is not the top of the window stack. It should be, because the stack's top is the window the game treats as current.

In SubForm2, the branch for getStamina() == 0 builds a TYPE_DIALOG2_HEART0_MOVESHOP dialog, sets its text, creates the window and pushes it with this stage info's gameObject as parent. Only then does it call pop() and return. That order is wrong. pop() runs after the push, so it probably acts on whatever is now at the top of SubForm2Stack_, which is the new dialog rather than the stage info. The intent is to replace the stage info, so I move pop() to the start of the branch, before the dialog is instantiated. That way the stage info leaves the stack first and the dialog lands on top. I keep the push call as it is and only change the order. Whether the parent reference to the just-popped gameObject still matters inside push needs a look.

For the test, I set up a save with the stamina used up and point the Config URLs at a local server. Then I drive the game to the stage, tap start and the relevant button, and assert that the top entry of SubForm2Stack_ has type_ TYPE_DIALOG2_HEART0_MOVESHOP.